When streaming media from one phone to another, Play Media takes far too long to move from one file to the next and back to the menu. Each streamed file should play promptly in turn, with no idle waiting between requests.

Right now the connection handler loops on HttpRequest.Read over the same client stream. It keeps reading requests until Read returns null. After writing a response, the handler goes back to waiting on that socket. The client probably keeps the connection open rather than sending another request, so the handler sits blocked until the stream ends. That would explain why the player needs extra idle steps before it reaches the next clip or returns to WifiDirectMenuButtons. I will read a single request, answer it if it is non-null, and let the using blocks dispose the stream and client. Every response then ends its connection. Supporting keep-alive properly would mean timeouts and per-request framing, which the player gains nothing from. I also want to check whether WriteResponse should advertise that the connection closes. A client that tries to reuse the socket now has to reconnect.

While I am here, RouteRequest becomes private. Nothing outside should route requests directly, though I still need to check for callers elsewhere. The PlayMediaPlaysEveryStreamedFileInTurn test should pin down the timing. With only two idle steps after tapping Phone B, both files must be reported as played, and the menu screen must appear at index 11.